The whiteboard's panel blocker is meant to cover the control bar while painting. Now that the navigation bar sits anchored along the bottom edge, the blocker is no longer over it. The blocker should cover exactly the bar's area, wherever the bar is anchored.

Today the blocker gets a 1920×100 size and copies only the navigation bar's anchoredPosition. The navigation bar is the parent of setUp.uiInteractionGroupRect. If that parent is not a RectTransform, the position falls back to zero. An anchoredPosition only means something relative to anchors and pivot. The navigation bar is now built with anchorMin, anchorMax and pivot at (0.5, 0), which puts it on the bottom edge. The blocker probably still has different anchors, so the same numbers place it somewhere else, likely near the middle of the screen. Copying anchorMin, anchorMax and pivot from nav before setting the position makes the two rects line up.

I cast the parent to RectTransform once and use it for both steps instead of keeping the pattern match. The scene builder always makes the navigation bar a RectTransform. A wrong setup would then throw here rather than quietly put the blocker at zero. The size stays hard-coded to match the bar's 1920×100. A test should check that the blocker's world-space rect equals the navigation bar's rect.